On the main screen's mine-shaft tab, a working shaft's collect button does nothing, so the player cannot gather what a shaft has mined. The mileage reward window only shows whether each step is locked, claimable or claimed. It shows neither the gold a step needs nor its reward, and a reached step cannot be claimed. Collecting should go through the server and update gold, ore and storage. Each mileage step should show its gold and reward, and a reached step should be claimable. Refusals should show the server's error and leave the player's state unchanged. The tab's tests should cover all of this.

The tab's tests cover a few cases today. The shafts appear in the list. A locked shaft can be unlocked and an unlocked one activated through the server, and the handler refuses some actions before sending. Start loads the test player, sets shaft 2's status in the manto table, boots the game and listens for MantoUnlockResult and MantoActivateResult. Collecting is not tested, because MantoActivateNode.MantoCollectBtnEvent has an empty body. MantoRewardCellNode only sets its status page, so the mileage window has no claim to test either. The data handler is gaining WebCollect and WebClaimMileageReward, with mileage reward configs and a MileageReload post. The reward cell is gaining a gold label, a reward list and a claim button, and the window will refresh its list on MileageReload. The tests should pin all of that down.

The new cases need player data the fixture does not have: an unlock time on shaft 2, and a mileageReward list with one completed step. I could add more parameters to Start, or keep extra player JSON for each case. An optional callback that receives the manto table is smaller and covers both needs. It runs after the status is set and before Boot, so the handler loads the changed data. Start should also listen for MantoCollectResult, so the posted answers show the mantoId and the error code for collects as well.

The first new test covers an unlocking shaft. With unlockTime set to 1000003, the cell reads "unlocking" at first. After four seconds of engine time it reads "unlocked", probably because the test clock starts just before that value, which I should check. Tapping the unlocked node should then send Manto/activate 2 and leave the cached status at Activate.

The collect test taps the collect button on shafts 1 and 2. It checks that one collect request goes out for each, in order. It checks that both MantoCollectResult posts come back with NO_ERROR, that the status bar's gold reads 3.2K, that ore 1's realCount is 40, and that storage 1's RealCurrent is 15. Those numbers depend on the fake server's collect answer, so they need to match it. The mileage test activates shaft 2 and opens the reward window that appears after activation. For each cell it reads the status page, the gold label and the count on each reward icon: the reached step shows claim, 10K and 500, and the next shows locked, 20K, 1.5K and 10. It then taps claim. It expects a Manto/claimMileageReward request with mileageRewardId 3, the cell turned "claimed" through the reload notification, and gold at 3K.

The edge cases go in one refusal test. The server is told to answer collect with UNLOCK_NOT_FINISH and the claim with MILEAGE_REWARD_HAS_CLAIM, and the alert text should read ServerErrorKey-1402 and ServerErrorKey-1407. Tapping claim on a step that has not been reached should be refused by the handler before anything is sent, with ServerErrorKey-1408. So exactly two requests go out, collect and claimMileageReward. The reached cell stays on "claim", gold stays at 2.5K and ore stays at 25, which shows a refused answer changes nothing.

The new tests read GList from the window's main node, so the file needs a FairyGUI using. The class summary should also mention collecting and the mileage rewards.